The ffmpeg merge writes its temporary output next to the target with no directory separator between the folder and the random name. That puts the file in the wrong place, or fuses it onto the folder name. Separately, when ffmpeg produces no output at all, the finishing step retries once a second forever and never finishes. Both cases should be handled: the temp file should land inside the target's folder, and a run with no output should end and report an error instead of hanging.

The constructor builds `_outputFile` by joining `Path.GetDirectoryName(_saveFile)`, `PublicConfig.Random` and the extension with no separator. A save path of `C:\a\b.flv` therefore gives a temp path like `C:\a` followed directly by the random text, which sits in the parent folder under a mangled name. The simplest fix keeps the existing concatenation and puts `Path.DirectorySeparatorChar` between the folder and the random name. `Path.Combine` would also work, but the separator is the smaller edit.

The finishing loop deletes the target, moves the output over it and deletes the sources. It retries once a second on any exception, which is meant for a target that is still held open. If ffmpeg wrote nothing, the move can never succeed and the loop spins forever. In the catch I check `File.Exists(_outputFile)`. When the file is missing, I set `isError` and `isExit`, keep `e.Message` in `errStr`, and break. Transient locks still retry as before.

I should confirm that callers read `isError` and `errStr` once `isExit` is set. A test should pin down the temp path's folder, and that a merge with no output ends promptly with `isError` set.